Nothing tests the Mobile Web path against a real office database. A credential check can regress, with a correct password rejected or a wrong one accepted. The day's appointment list for a provider can lose or duplicate rows. The login step can fail in a way nobody notices. I want one test that covers a Mobile Web user from start to finish: valid and invalid credentials, the appointment list for one provider on one day, and the exact refusal message from login. The refusal comes from the HQ service as the test environment configures it.

The tests in this class already exercise office-side web features, such as the Web Sched time slots the recall test checks. They use the `Office(() => ...)` wrapper and `_unique` suffixes to keep data apart. Mobile Web has no test of its own yet. I'll add one fact in the same style. It inserts rows directly through `DataCore.NonQ` where there is no convenient insert API, and uses the `WeldaNex` insert methods for patients and appointments.

Setup takes the most care. I upsert the `EnterpriseIsRestricted` preference to '1' with ON DUPLICATE KEY UPDATE, so the insert works whether or not the row already exists. The Mobile Web user lookup probably depends on that preference, but I still need to confirm that in `MobileWebMWs`. The user row needs a hidden `userod` with the password stored the way the product stores it, meaning `Authentication.EncodePass` applied to `GenerateLoginDetailsSHA512` of the plain text. It also needs a `webhostsynch` row marked associated with `FKeyType` set to `WebHostSynchType.Userod`. I take the user's key from the insert's returned id.

The assertions set the expected behaviour. `ValidateUserCredentials` with the right password returns that `UserNum`. A wrong password throws with the message "Invalid username/password.". I use `ThrowsAny` there because I only care about the text, not the exception type. For the appointment list, I create a fresh provider and patient, and one scheduled appointment at 11:00, forty days from today. `AppointmentSelectActMWs.GetForDate(credentials,date,provNum,0)` must return exactly that appointment and that patient. Because the provider is new, `Assert.Single` holds no matter what other tests leave in the database.

Last, `MobileWebMWs.Login` asks HQ which clinics have Mobile Web enabled. As the tests configure HQ, it reports none, so login must throw `ApplicationException` with "No clinics records found with dental office to cloud communication enabled.". I assert the exact type and message so that any change to that outcome shows up. No production code changes with this; the test only pins down current behaviour.